Fee rules meant to apply only to students holding certain visa types do not filter by visa at all, so fee lines are matched for students whose visa type is not in the rule's list. A rule's visa-type list should decide whether a line matches.

Today VisaTypeMatchCriteria only carries its VisaTypeIds list and leaves matching to the base Criteria class, as its summary says. The base Matches probably knows nothing about visa types, so the list is stored but never consulted. That is why visa-restricted fee rules behave like general ones. The visa types belong to the student, not the line item, so I need to read them through the IExtendedDataProvider that Matches already accepts. I will override Matches to ask the provider for GetStudentVisaTypes and match when any of them is in VisaTypeIds. I will also rewrite the summary so it no longer says the base class does the matching.

When no provider is passed, the student's visa types cannot be known. I will return false rather than fall back to the base result. Otherwise a restricted rule would quietly apply to everyone. Callers that build criteria without a provider still need a look, since those rules will now never match. Tests should pin down three cases: a null provider gives no match, one overlapping visa type gives a match, and disjoint sets give no match.